A time span of 60 hours or more is stored wrongly when converted to the backend's hhmmss integer form: the hours wrap, so 61 hours comes out as 1 hour. Long spans should keep their full hour count and convert back to the same value.

Today RsbolConverter.timeSpanToInt breaks the span into hours, minutes and seconds and packs them as hours*10000 + minutes*100 + seconds. Before packing, it takes the hours modulo 60, and a comment records that 61 hours encodes as 1. Minutes and seconds do need the modulo 60. Hours do not: the hours are the highest field, so nothing carries into a higher digit, and wrapping them simply loses a multiple of 60 hours. The variable named millis appears to hold seconds by the time of the division; that name is unclear, but I leave it alone. The fix is to drop the hours modulo and its comment. I will not clamp the hours or add a separate field, because the packed format already has room for more than two hour digits.

The test should pin down that 61 hours, 2 minutes and 3 seconds (219723000 ms) encodes as 610203. It should also check that intToTimeSpan decodes that value back to the same span. The decoder's handling of more than two hour digits still needs a look. Very large spans could probably overflow the int cast, but that is a separate limit.